The POS settings menu entry does nothing: choosing it opens no window. Users need it to open the POS settings browse form, show the settings grid already loaded with data, and keep working properly. Today the form is never opened, and even when it is built it does not set up or fill its grid on load.

The menu handler `POSSetting(EnSetrr, user)` has an empty body, so nothing happens when it is called. I'll have it create a `Browse_POSSetting` with the given `EnSetrr`, the user, `FormState.Browse` and a new `LinqDataBaseDataContext`, and show it. The form's load handler only calls `DefineKey()`, so the grid would stay empty and unconfigured. I'll add `SetGrid()` and `Fetch()` there, after `DefineKey()`, so a user who opens the form sees data at once. I'll mark the class `partial`, probably so it can be joined with a designer file that holds `InitializeComponent`. That other half still needs a look.

The constructor reads `pESetrr.MdiName` and assigns `formState`. I'm switching to `pESetrr.ToString()` and `pFormState`. I infer the base class `Amin8Form` exposes `pFormState`, but I need to check that, and check what `ToString()` returns for `EnSetrr`. In `Fetch`, binding the query directly keeps `bndPOSSetting` tied to a deferred LINQ query. Binding `lstPOSSettings.ToList()` runs the query once and gives a concrete list. `pFormState` is set to Browse only after binding, as the existing comment intends. A test should open the form from the menu and confirm the grid fills and the state ends as Browse.